When a PersistentDataLock is garbage collected while still locked, its finalizer throws an InvalidOperationException. An exception thrown from the finalizer thread can crash the whole process. A forgotten unlock is a bug that should be reported clearly, but it should not take the application down. Comments and docs should describe the new behaviour.

Right now Dispose(bool disposing) unlocks when disposing is true. After that it checks isLocked and throws InvalidOperationException if the lock is still held. On the disposing path the unlock has just run, so that check only fires from the finalizer, and the exception surfaces on the finalizer thread. That usually terminates the process. The message, which names the lockType, is useful diagnostic information. Throwing is just the wrong way to deliver it from a finalizer.

I'll keep the same condition and the same message text but send it through System.Diagnostics.Trace.TraceError. That way it reaches whatever trace listeners the application configures. I considered Debug.Assert or Debug.Fail, but they disappear in release builds, and a silent skip would hide the leak completely. Trace keeps the report in every build without throwing. The constructor comment says the finalizer will throw, and the Dispose summary says it throws InvalidOperationException. Both need rewording to say an error is reported. The remark that only the finalizer path reports needs the same wording change. A test should let a locked instance be collected with a trace listener attached, then assert that the error text arrives and that no exception escapes.